When reading a device's configuration times out on record 4, setting a MAC address and then writing the configuration should not crash or leave the device half configured. The write should fail cleanly with an error, and the device should keep its old settings, such as port 10002.

If record 4 is not answered during readConfig, m_rxRec4 stays null. setMac indexes straight into m_rxRec4, so it throws. writeConfig only checks m_rxRec0 and falls back to writeIP when it is null. After that it goes on to build and send the records. With record 4 missing it probably either throws partway through or sends some records and not others, which leaves the device half written.

I don't want to fake a default record 4, because its contents are unknown. Instead, setMac becomes a no-op when m_rxRec4 is null. writeConfig then refuses right after the m_rxRec0 branch, before anything goes out: it calls progress.setText with Resource1.ERROR and returns false. The writeIP path for a missing record 0 stays as it is.

While I'm here, I'll fix the hex loop over m_rxAK that appends "00" instead of prepending it for zero bytes. Otherwise those bytes end up in the wrong order.

The test should cover the whole path. It takes a found device, nulls m_rxRec4, and checks that setPort("4001") still succeeds and setMac doesn't throw. writeConfig must return false. A fresh search must still report port "10002".